Listing package receipts (ListelePaketFis) ignores the date range the caller passes in. Receipts from today still appear when the requested range covers earlier days only, because the query uses a fixed, very wide date window. The listing should return only receipts whose date falls within the requested start and end days.

The inner query that sums each package receipt's total, cash and card payments filters frFis with a hard-coded window from '2020-01-01' to '2050-01-01'. Any receipt whose FisNo matches pf.FisNo therefore passes, whatever bas and bit the caller gave. This is probably why a listing for the two days before today still returns today's receipt. I'll replace the literals with the requested range: Tarih.GunBasi(bas) as the lower bound and Tarih.GunSonu(bit) as the upper, both formatted as yyyy-MM-dd HH:mm:ss. I expect those helpers to give the start and end of the day, so a receipt created at any time on the end day still falls inside the inclusive BETWEEN. Formatting just the date of bit would cut off everything after midnight on that day. The other subqueries in this statement and the outer query that picks pf still need a look for similar fixed bounds. The test should check two things: a listing for today still returns the single receipt with Tutar 24 and Cari "Ali", and a listing from two days ago to yesterday comes back empty.